The level manager is hard to read because its arithmetic and logging are full of redundant casts. The exp and credits victory rewards cast integer fields to float before adding a float bonus, the timer sync comparison casts the synced timer to float, and every RPC guard casts its string literal to object before logging. None of these casts changes the result, but they clutter the code and hide the real intent. I want these spots rewritten in plain form, with victory rewards, timer syncing and RPC error messages behaving exactly as they do now.

The code has three kinds of redundant cast. In both victory-reward blocks, exp and credits are computed by casting the field to float, adding 250f or 500f, multiplying by ApplicationManager.Instance.victoryBooster, and truncating back to int. In the timer update, `(float)this.timer > this.m_timer` decides when to push a new value through Networktimer. Every Invoke* and Call* RPC helper logs its misuse message through `Debug.LogError((object)"...")`. The casts in each case are noise. My goal is to drop them without changing any value the code produces.

For the reward lines, I need to confirm that removing `(float)` leaves the arithmetic the same. In C#, adding an int field to a float literal already promotes the int to float, so `exp + 250f` is a float expression. The multiply by the booster then happens in float, just as before, and the outer `(int)` still truncates toward zero. The comment's example, exp 100 with booster 1.5 giving (100 + 250) * 1.5 = 525 and credits 200 giving 1050, holds either way. Precision loss for values above float's exact-integer range already happens today through the explicit cast. Letting the implicit promotion do it moves that loss nowhere new. I will not use a double or decimal path, because that would change rounding on large values and break the requirement that behavior stays identical.

For the timer, `Networktimer = (int)this.m_timer` tells me timer is probably an int and m_timer probably a float, though I should check the field declarations before editing. If that holds, `this.timer > this.m_timer` promotes timer to float implicitly, so the comparison is unchanged. The comment says the synced value only moves down, and only when the whole second drops. That still holds because the condition and the truncating assignment are untouched. I keep the `(int)` on the assignment: a float-to-int conversion has to be explicit, and removing it would not compile.

For the logging, passing a string to Unity's `Debug.LogError` should still bind to the single-argument object overload, because string converts implicitly to object. I should confirm that no other one-argument overload exists that a string would prefer. If that holds, each message text stays the same, including "RPC RpcAddClientInfo called on server." on the client-side guards and "RPC Function RpcCompleteBattle called on client." on the server-side ones. The `NetworkClient.active == false` and `!NetworkServer.active` guards, the early returns, and the reader and writer code stay as they are. I am not touching the generated-looking serializer calls or the `(int)reader.ReadPackedUInt32()` cast. That one narrows an unsigned value and is not redundant.

The Debug.Log lines that build the name, EXP and CR string stay as they are. So does the write-back of each ClientInfo into clientsInfo after editing. That write-back is needed because the array holds a separate copy of each entry, as the comment explains, and the cleanup must not disturb it. No other file needs to change, since no signature or public behavior moves.

A test should pin down the victory rewards at both sites with a booster above 1, for example exp 100 and credits 200 at 1.5, expecting 525 and 1050. It should also cover a booster that gives a fractional product, to confirm truncation is unchanged. For the timer, a test should step m_timer down across whole and fractional values and check that Networktimer updates only when timer is greater than m_timer. The RPC guards only need a check that the same messages are logged when each helper is called on the wrong side.